Assigning a wrapped list of Aspose.Cells.Name to a slice of itself (for example, names[1:3] = names, or with a step) gives wrong results. The code assumes the slice covers the whole list and ignores its bounds. Self-assignment should behave like assigning any other list to that slice.

When the source is the same object as the target list, the slice-assignment path goes into a special branch. With a negative step it calls ReverseFromSrc on the list. Otherwise it writes each element back to its own index. In both cases the slice bounds are ignored and the normal enumerator path is skipped. The only reason for this branch is to avoid opening an enumerator over a list that is about to be written. The branch is correct only for a full slice, but a partial or strided slice can also be assigned from the list itself.

The simplest fix is to keep the reference check and replace the source with a new List<Aspose.Cells.Name> copied from listTarget. Then I remove the else so the copy goes through the same enumeration, length checks and stepping as any foreign source. The enumerator now runs over the copy, and writes to the real list cannot invalidate it. I need to apply the same fix to the other generated list wrappers, including CustomXmlPart, SlicerCacheItem, PivotConditionalFormat, SmartTagProperty, OleObject and WebExtensionProperty. Some of those return 1 early and need that return dropped. It is probably worth checking whether ReverseFromSrc still has any other callers. Tests should pin down self-assignment for a full slice, a reversed slice, a partial slice with mismatched length, and an extended slice with step 2. Each case should match what the same assignment does with a separate copy of the list.